The general page of the task information form displays a task but never writes the user's edits back. Changes to the name, priority, focus, lead time, target dates, defer and due dates, percent completed, reminder, privacy, status, notes, keywords and place are lost. The page should save what the user entered into the task, keeping the meaning of each field the same as when it was loaded. An empty lead time means "none". Summary tasks keep their read-only fields. The page must also build against the renamed helper, combo and record utilities.

Right now the page only loads. Its load method fills the controls from the TaskRecord. Lead time comes from LeadTimeText and percent completed from PercentCompletedText. Dates go through SetDate with a has-date flag, which for the due date and the reminder comes from Record2.HasDate. The reminder's date and time are split across two pickers, and the notes control takes RTF. Nothing writes these controls back to the record, so any edit on this page is dropped. I want a save override that is the exact mirror of the load. I'll place it right after the load so the two are easy to compare.

The save needs the same field encodings the load uses, so I also adjust the load to work from raw values instead of the text helpers. Lead time shows as its number when it is zero or greater, and as empty otherwise. On save, a blank box becomes -1. A number that parses is stored. Text that doesn't parse leaves the old value in place, so bad input never quietly becomes "no lead time". Percent completed shows as the plain integer. On save it is parsed and clamped to 0–100. The load makes the target-start and percent-completed controls read-only under its closing condition, which I take to mean summary tasks. So the save writes target start, target end and percent completed only when the task is not IsSummary, and never overwrites values the rollup owns.

The dates are read with GetDate(DataRecord.MinDateTime), so an unset picker stores the minimum date, which the load already treats as "no date". The reminder is the reverse of the load's split. If the date picker holds a real date, I combine its date with the time of day from the time control. Otherwise I store MinDateTime. The call that reads the time control has an unclear name, so I need to check it really returns the picker's current time. ReminderSet comes from the checkbox, and ReminderSetUO from _fUserChangingReminder.

Some fields need care. The page has only a private checkbox, but sensitivity has more states than that. If I map "unchecked" to Normal, a Personal task would be downgraded. So I set Private when the box is checked, and reset to Normal only when the task was Private. Status and deadline lead-time source are written only when their combos have a selected item, so an empty combo can't push a default enum value. Notes go out as RTF through the notes control's getter, matching SetRtfText on load.

The rest is a rename, probably driven by helpers reorganized in other files. ComboBinder.FillEnum becomes ComboLoader.FillEnum, and the reminder time control refreshes its list with RefreshListValues. Record2.HasDate moves to ScheduleRecordBase.HasDate, and the notes load uses SetRtfText. The reminder-checkbox handler must only record a user change when the form isn't filling itself. It currently asks base.DetailSyncEnabled(), which no longer reads as that question, so I switch it to IsDataUpdating. I still need to confirm that IsDataUpdating is true for the whole load.

Tests should cover several cases. A loaded task saved without edits should stay unchanged, including a task with no lead time and no reminder date. A blank lead time should save as -1, and non-numeric text should leave the lead time as it was. A percent of 150 should clamp to 100. A summary task should keep its target dates and percent completed. A reminder date plus a time should combine into one DateTime, and clearing the date should give MinDateTime. A Personal task should stay Personal with the box clear. Toggling the reminder checkbox during load should not change the user-override flag.